The school attendance model hard-codes the activity category for the družina (after-school club) as a bare literal 1 in several places. It appears as a cast like (int?)(short)1 in the activity filters and as the index into a person's stdactivities. A reader cannot tell what the 1 means, and the places that must agree can drift apart. I want every use in this model to refer to the družina category by one shared, clearly named definition, so the intent is readable and the value lives in one place. Behaviour should stay the same.

Right now the model uses the literal 1 for the družina category in four places. Two are database filters, one building the offered activity list and one building ActivityMoveSelect, and both compare actcatid against (int?)(short)1. The other two index p.person.stdactivities[1]: one drops people with no standard activity when WithActivity is set, and one matches a person's standard activity against selectedActivity. The comments already say the list filter and the move-list filter must stay in step, and the indexer has to use the same category. Nothing in the code links these four literals, so a change to one silently breaks the others.

The project already has a MilaLio namespace, and I'll put the value there as a named constant in a DruzinaConsts class under MilaLio.Const and import that namespace here. Other code that means the družina category can then share it. A local private constant in this class would help readability but would leave other files on their own literal. I need to check that the constant's type fits both uses. It has to compare cleanly with the nullable actcatid inside the EF query, and it has to work as the key type of stdactivities, which is probably short or int. If it is a const, EF will probably inline it like the literal, so the generated SQL should not change.

This is meant as a pure refactor, so all existing behaviour stays, including the indexer throwing when the person has no družina entry. I'll update the comments to name the category instead of "index 1". Other hard-coded uses of the category elsewhere in the solution still need a search. A test should show that the offered list, the move list and the WithActivity and selected-activity filters return the same results as before for a fixture with several activity categories.